After a channel is deleted, the application waits by pinging the device until it answers, and only then re-enables the second tab. That address is fixed in code at 10.0.34.184, and the same literal is repeated across several forms and handlers. Any installation where the device sits at a different address hangs in the wait cursor with the tab disabled, and the only fix is to rebuild. The device address should instead be a per-installation setting that every one of these wait-for-device checks uses. Then deployments on other networks work without code changes.

In this file, each of the five delete paths does the same thing after sending its changes. It shows the wait cursor, sleeps 500 ms, and then spins in a while loop calling ping_at.Send("10.0.34.184") until a reply comes back with Success status. Only then does it set tabPage2.Enabled to true and restore the cursor. The comment explains the purpose: the deleting transceiver's channels must not be pulled until the device is back up. The loop itself is fine for that job. The problem is that the target is a string literal, so the wait only ends on a network where the device really has that address.

The same literal turns up in other forms in two more shapes. One shape makes a first Send and then a while loop that repeats it. The other wraps the first Send in a try/catch and sleeps 10 ms between attempts. Editing the literal in one place would leave the others pinging the old address. So every occurrence has to point at one source of truth. I want that source to be something an installer can change without recompiling. The project already uses the generated Properties.Settings class, so a setting, cihaz_ip, read through Properties.Settings.Default.cihaz_ip, fits best. I considered a shared constant or a field on Form1. A constant still bakes the address into the build, and a field would need its own loading code. A setting gives config-file overrides with no extra plumbing.

Here the change is purely a substitution inside the five loops. The loop structure, the 500 ms sleep and the order of re-enabling stay as they are. The sibling forms get the same substitution in both their initial Send and their retry Send. The setting itself still has to be declared in the project's settings, with 10.0.34.184 as its default, so existing installations keep behaving as before. I need to check that the Settings designer and the app config both carry it. I also need to make sure no other hard-coded copy of the address remains elsewhere in the project, for example in connection code rather than pings.

The value matters now because it comes from configuration. If it is empty or cannot be resolved, Ping.Send throws instead of returning a failed reply. In this file that would throw straight out of the handler, because these loops have no try/catch around the Send. The other form only guards its first call. So the setting must always hold a valid address, and that is worth noting for whoever edits the config. Settings are read on every call, but a change saved at runtime would only take effect if it goes through Settings.Default.

For tests, I would verify two things. First, with the default configuration, the delete handlers still wait on 10.0.34.184 exactly as before. Second, when cihaz_ip is set to another reachable address, every wait loop in every form targets that address and the tab comes back once it answers. Checking the source for any leftover copy of the literal is a cheap extra guard.